A faller enemy in AIPatrolKoukerQ does not drop cleanly once it spots a player below it. While it is already falling it can trigger its attack again and keep patrolling, so its path is not a steady straight drop. It should trigger once, then simply fall until it is destroyed.

Each update, the faller check looks only at whether AlertTarget is within 2 units across and between 0 and 10 units below. Nothing stops it from firing again mid-fall, so SetTriggerAttack runs again and v2 is reset to 20 units below the current position. The patrol block is a separate `if (moving)`, so Patrol(true) can also run during the descent. Both probably disturb the motion toward v2 before the enemy is destroyed. I guard the faller condition with `!isFalling`, which is probably set when the drop starts; I still need to confirm that. I also turn the patrol check into an `else if`, so it only runs when the earlier branches do not.

I prefer this to stopping Patrol from inside the falling code, or to clearing `moving` there. That flag is recomputed from StartingCondition at the top of every update anyway. The test should check that the trigger list holds only "Attack" right after the decision, that after one second the faller sits at y = -10 to two decimal places, and that it is gone after a further 0.3 seconds.